The task view on a main instance is mapped badly. Its row type declares the resume link as a collection, types status, step type and sub type as integers and the deleted and approvers flags as strings. It has no link back to its main instance and no parent task information. Reading the tasks of an instance through the model therefore cannot give typed, usable rows. Filtering and sorting by approver also go through a flag column and not a name. I want an instance's tasks readable with their resume entry, step, form, owner and parent task correctly typed, with a test that proves it.

Right now `worker_instance_data` is a class whose shape does not match the view. `cf_bp_worker_instnc_to_resume` is an `ICollection` even though each task row has exactly one resume entry. `status` is an int, not `RoutingInstanceStatus`. `step_type` and `step_sub_type` are ints, although steps carry string types such as "userTask". `step_deleted` and `get_approvers` are strings, and `task_owner_user_id` is a non-nullable int. Nothing ties the rows to `main_instance_data`, so you cannot navigate from an instance to its tasks. The view has no declared key either.

I'll retype the class to match the view. I'll add `bp_instance_id`, `parent_instance_id` and `parent_status`. In the model builder I'll configure a required many-to-one from `main_instance_data.worker_instance_data` on `bp_instance_id`, and a required one-to-optional link to the resume row. I'll also register `resume_id` as the key in the keyed-views table. `get_approvers` becomes a bool, so the report filter and sort for APPROVER and APPROVER_LIST should compare on `task_owner_displayname` now. The column's new meaning probably still needs a look in `db/schema.sql` to confirm the view returns these columns and types.

The test should build a real chain: a user and its snapshot as owner, a form on a process, and a step marked deleted. It needs a main instance with a parent worker in progress and a child worker suspended under it, plus a resume row for the child. Then, in a fresh context, it finds the main instance data and reads its single task. It checks the resume id, worker id, status, step name, `step_deleted` and `get_approvers` as true, the owner display name, and the parent id and status. The parent has no resume row, so the view should return only the child, and `Single()` pins that down. Committing twice matters because the resume row needs the generated worker id.